The members of the dialog-kind enum that classifies detected windows have names in shouting snake case: NONE, FOLDER_BROWSER, FILE_OPEN and FILE_SAVE. That clashes with the rest of the C# code base. Worse, NONE is misleading, because it is the value reported for an ordinary message box, not for "no dialog." Callers reading MessageBoxType have to know this quirk. I want the members to be PascalCase and named after the WinForms dialog each one stands for, so the values explain themselves. The classification behaviour must stay exactly as it is today.

GetMessageBoxButtons starts by setting the out parameter messageBoxType to NONE. It changes that value only in two places. The first is the OKCancel branch, which looks at element names containing "Abrir"/"Open" and "Salvar"/"Save". The second is when the button IDs form the CreateNewFolder/Ok/Cancel-or-0 pattern, which means a folder browser. Every other path, including the plain OK and AbortRetryIgnore returns, leaves it at NONE. So NONE really means "a standard MessageBox," and the name hides that. Later, the switch on dialogBox.MessageBoxType treats NONE and FOLDER_BROWSER as no-ops. It handles FILE_OPEN and FILE_SAVE together by finding the filename ComboBox. All of this is a naming problem, not a logic one.

I'm renaming the members to MessageBox, FolderBrowserDialog, OpenFileDialog and SaveFileDialog, which match the WinForms classes the user would recognise. I thought about keeping NONE for a real "unknown" and adding a separate MessageBox member. That would change classification, though, because every non-file, non-folder path would then need to decide which of the two applies, and that is beyond what's asked. A straight one-to-one rename keeps every assignment and every switch arm behaving the same. It also keeps each member's underlying numeric value, as long as I rename the members where they're declared and don't reorder them.

The enum declaration lives in another file and needs the same renames. Anything else that references the old names also has to be updated: the dialog-box model that exposes MessageBoxType, any callers, and any tests. Because the enum is public, code outside this project that uses the old names will stop compiling. That's worth noting for consumers. If any code stores or compares the enum by name rather than by value, it also needs checking.

Edge cases stay as they are. When "Open" and "Save" both appear, Save is tested second and still wins. The folder-browser path still accepts 0 in place of Cancel. Tests should confirm that a single-button OK box reports MessageBox, and that the Open/Save name detection gives OpenFileDialog and SaveFileDialog. They should also cover the case where both names appear, which should give SaveFileDialog, and check that the folder-browser ID pattern gives FolderBrowserDialog.